In challenge mode, a round's card offer can hang or break when a shuffle row names a card the player already has in their deck. For example, after round 1 is won with the Musketeer (28) in the deck, round 2's deck selection and refreshes sometimes fail to produce a proper offer. Each offer, including every refresh, should hold four or five cards with such a card appearing only once, so the player can continue the challenge.

Right now PickChallengeCardByShuffle redraws an owned card by calling itself again with the same row. For a CIdx of 999 that is fine, because a fresh random pick can differ. For a fixed CIdx, the same card comes back every time, CheckCloneCard keeps matching, and the recursion never ends. The null branch has the same problem: it recalls itself with identical input. Also, cardBasic starts as a new CardBasic, so that null check probably never fires at all. The fallback that swaps race, type or rank also recurses with no limit. My plan is to start cardBasic as null and return when nothing is picked. An owned fixed card is simply left out, since the offer already shows it once, and only the 999 case redraws. The swapped-attribute fallback runs at most one level deep, guarded by a flag that is reset in a finally block, and it logs an error when even that retry finds nothing. An empty group list gets skipped the same way a null one is.

The test sets up an account with round 1 cleared and slot 28 in the deck. It opens the deck selection and refreshes three times, and it repeats the whole run four times because the shuffle is random. After each offer it checks that CardRefresh equals the refresh count, that the saved CacheCard has four or five non-zero cards, and that 28 appears exactly once.